Several effect scripts carry needless local copies of values: a target alias in the fade coroutines, a copied scale in the fractal, a copied array in the light bars. This clutter makes simple coroutines harder to read. Remove it without changing visual behaviour.

In ICN_BgFX_PolyBackground, Fade copies its target parameter into a local targetOpacity. It computes opacityOffset from that copy, and after the loop it assigns the copy to BackgroundTexture.Opacity. The local never changes, so it is just another name for target. The same pattern appears in the Grid fade and in the Lasers ScaleLaserPlane coroutine with tarScale. The Fractal keeps a local s equal to scale. The LightBars methods copy particleFX into systemArray before looping over it. I'll use the parameter or field directly in every case.

The main thing to confirm is that behaviour is identical. target is a float parameter and nothing in the method reassigns it. Fractal's scale is only advanced before the loop, never inside it. For LightBars, I should check that nothing reassigns particleFX while the loop runs. That is unlikely, because Play and Stop are called synchronously. One edge case: when duration is 0 the loop does not run, and the final assignment still snaps the value to target, which is the same as before. A test should confirm that each fade still ends exactly at target.